The job list page on the home screen does not set itself up when it is shown. Its view is not drawn and its tooltips are not loaded. Changing the history type should reload the jobs, but only while the page is on screen. The page also has to build now that some home types have moved namespaces.

`PageJobList` has `LoadToolTips`, which sets `toolTipsLoaded`. It also has an `isAlreadyUpdated` flag and a `ChangeView` method, but no code-behind runs them when the page appears. I plan to add `pageJobList_Loaded`, which loads the tooltips only if `toolTipsLoaded` is still false, sets `isAlreadyUpdated` to true and calls `ChangeView(true)`. I also plan to add `pageJobList_Unloaded`, which sets `isAlreadyUpdated` back to false. The flag probably gates the reload in the history-type handler, so a change made while the page is away does not reload jobs in the background. Clearing the flag is enough; I don't need to unsubscribe anything. The `SmartBackupStatus` page and the main window get matching `Loaded` handlers, so the markup probably wires these names, and that needs a check.

Some types have moved. `CalendarMode` now lives under `TalriZa.Home.Calendar`, and `UIJobData` moved into `TalriZa.Home`. So I replace the `TalriZa.Common.JobType` import with a `CalendarMode` alias, and other files get `TalriZa.Home` imports. A test should check three things. Each load calls `ChangeView` once. Tooltips load only on the first visit. After unload, a history-type change does not reload until the page is shown again.